The element library used by the composer windows has renamed its element, element-type and placeholder types, along with the manager method that deletes every element. It no longer relies on the PhotoLoader namespace. The photo-ID (tessera) composer still uses the old names and imports that namespace, so it no longer builds against the updated library. It should compile against the current library and behave exactly as before: crop restoration from the cart, repeated-photo layouts, hiding the swap icon and applying the crop to every sheet element should not change.

This composer keeps a list, ls, of the image elements it creates through Manager.AggiungiElemento. That list drives four behaviours. When the order comes from the cart and info.py exists in the order directory, the code walks ls to set RectCrop to _ResultOK and call ArrangeRitaglia. After building the grid, it hides each element's swap icon through GetImgSwap. When a locked element sets MaxFoto and RepeatFoto, it clears everything with the manager's delete-all call and refills ls. All of this is written against HaltoElement, HaltoElementType and EliminaAllHaltoElement, and the file also has a using PhotoLoader directive.

The problem is purely about names. The library now exposes ZentazoElement, ZentazoElementType and EliminaAllZentazoElement. The sibling composers move to these same names, and the scatole composers also move from HaltoSegnaPosto to ZentazoSegnaPosto. The PhotoLoader import is dropped in those files too, which suggests the namespace no longer exists or is no longer needed. I'll remove it here as well. If anything in this file still depends on it, the compiler will say so, and I'll look into it then.

I'll do a straight rename and not add an alias or a wrapper type. A using alias that maps the old name to the new one would hide the mismatch, and this file would then differ from the other composers, which reference the new names directly. The enum members stay as they are: this file passes ZentazoElementType.Image, while another composer passes Foto. I'm not going to make them the same, because that would change which element kind gets created. Local variable names such as haltoele and hh can stay. They are only identifiers, and renaming them would just add noise.

Ordering matters in one place. The comment notes that the crop restoration only works after ls has been filled, so I leave that block exactly where it is. In the grid builder, each pass of the loop adds one image element and then one placeholder. LoadImgToSegnaposto relies on that pairing, so the two calls keep their order. The other file that mirrors this composer already uses the same names, so the two stay consistent. The remaining composers that are part of this update already use the new names, and it is worth searching the project for any leftover Halto references.

The main check is that the project builds with no references left to the old type names. Beyond that, a test should confirm that a repeated-photo layout produces MaxFoto × RepeatFoto elements when the manager reports no existing photos. It should also check that every element in ls has its swap icon collapsed after the grid is built. Finally, it should confirm that when the order comes from the cart, the restored crop reaches every element after the tessera is created.